The partially qualified type name Collections.Generic.Dictionary in AccountExportColumns, and in Job too, is fragile. If any namespace or member called Collections becomes reachable in these classes, the name can resolve to the wrong place and the build breaks. Referring to the dictionary type unambiguously would keep these entity classes compiling no matter what else gets imported or declared nearby.

In AccountExportColumns the cache field _items, the overridden Items property and the New expression that builds the dictionary all write Collections.Generic.Dictionary(Of String, Object). That only works because VB resolves Collections through the System namespace, probably via a project-level import. Anything else named Collections that comes into scope, such as a root namespace, a nested namespace or a member, could take precedence. Then the override signature would no longer line up with the base class's Items, and the build would fail. The fix is to spell out System.Collections.Generic everywhere the type appears. Adding an Imports for System.Collections.Generic and writing a bare Dictionary would also work, but a local name could still shadow it. Full qualification leaves nothing to resolve.

The lazy caching behaviour stays exactly as it is. The property still returns the cached _items, still rebuilds it when a setter has cleared it, and still adds every key. Job's Items override declares the same type, so I qualify it the same way to keep the overrides consistent with the base. The base declaration and the other entity classes probably need a look too. A compile check is the real test here, plus a quick read of Items to confirm it still returns the same key set.